The client API methods name their cancellation-token parameter inconsistently: cancellationToken in some places, token or cancelToken in others. Callers have to remember which name goes with which method. The named argument should be the same everywhere, so call sites read uniformly and are harder to get wrong.

In this view model, loading the form calls _forms.GetWithId with a named cancellationToken argument. Submitting calls _forms.SendResponse the same way. Both pass _cts.Token. Other callers use token: for GetAllItemsResources and cancelToken: for the circuit download methods. The client-side parameters are being renamed to a single short name, ct, so these named arguments stop compiling until every call site uses ct:. The fix here is just to rename the argument at both call sites. The token passed and the surrounding Rx pipeline stay exactly as they are. I could drop the name and pass the token by position. But GetWithId and SendResponse probably have optional parameters in between, so keeping the named form is safer and reads clearly.

Every other caller across the project has to move to ct: as well, and a build will catch any I miss. A test should check that cancelling _cts still stops the load and the submission.